When exporting a client from the WPF app, choosing the iCare file type in the save dialog still writes a BlowFish-encrypted file, and choosing the other type gives iCare encryption. The encryption must match the file type the user picks, or the exported files will not open correctly.

After the save dialog returns true, the export code decides the encryption from `dialog.FilterIndex`. That index is 1-based. Today index 1 selects `CryptographyType.ICare` and every other index selects `CryptographyType.BlowFish`. The comment assumes the iCare entry is first in the built filter. But the iCare entry is the second one, so the two choices come out swapped. I still need to look at where the filter string is built to confirm that order.

The smallest fix is to compare against 2 and reword the comment so it names the second entry (iCare). I am keeping the existing fallback, where any other index means BlowFish. Matching on the filter's extension text instead would be sturdier if the entries ever get reordered, but it is a bigger change than this bug calls for. A test, or at least a manual check, should confirm that picking the iCare filter produces ICare encryption and that picking the first entry produces BlowFish.